The schema generator's XML serialization loop uses an awkward, numbered loop variable name that makes the code harder to read. Other code-generation helpers have similar numbered names. These should become clear, descriptive names, with no change to the generated output.

In the schema model's XML output, the code creates a Mappers element, adds it to the model element, and then iterates over Mappers. For each entry it creates a child element and calls ToXml on it. The loop variable is named schemaMappers1. The trailing digit tells a reader nothing and suggests a second variable exists when none does. The fix is a pure rename to schemaMappers, which matches the declared type SchemaMappers. It doesn't clash with anything else in the loop's scope, since that scope uses xmlMapperElement and xmlMappersElement.

I'm leaving the loop's behaviour exactly as it is, including that each child element is created with the Mappers node name. That point is worth a separate look, but it isn't part of this cleanup. The same tidy-up applies to the mappers generator, where the line variable read from the StringReader is named text2 and becomes line. No new tests are needed. Compiling plus the existing generator output comparisons should confirm the emitted XML and code are unchanged.